The AR card scene (this script and its sibling card scripts) misbehaves in several ways. A small tracking change, for example from TRACKED to EXTENDED_TRACKED, counts as finding the card again: the idle loop restarts and Android gets a duplicate "fukaType" message. After a card is lost and found again, the scene always falls back to mode "5" and ignores the mode Android last chose. A voice or video sent from Android can be cut into by an introduction that was already pending. Content containing a second '&' gets truncated. Each of these should behave as the host expects.

Today OnTrackableStateChanged calls OnTrackingFound whenever the new status is DETECTED, TRACKED or EXTENDED_TRACKED. It never looks at previousStatus. A move between two of those statuses therefore runs the whole found path again: the music stops, dealFukaTypeAndFunctiontype restarts the mode, and UnitytoAndroid sends another message. I'll add a guard that returns early when previousStatus is already one of the three. A find then fires only when the card really was lost before. I'm putting the guard at the top of the found branch, so any setup that runs before OnTrackingFound is skipped along with it. That matters in the sibling scripts, where mSilentMode and a flag are set there.

The mode reset comes from shadowing. AndroidtoUnity takes a parameter named functionType and passes it straight on, but it never writes the field of the same name. OnTrackingFound reads that field, so it always sees its declared value and replays mode "5". The fix is to store the parameter in this.functionType before dispatching. The field's initial value still covers the time before Android has sent anything, so a first find still gives the health_youxian idle loop. fukatype is not touched, so the value reported to Android stays as it is.

Overlap happens because transmitParameter and dealFukaTypeAndFunctiontype only stop music. Coroutines such as IntroduceVoice or WaitToZhufu keep running, so they can switch objects or start a clip after the new content has begun. Only tracking loss stops them today. I'll call StopAllCoroutines at the start of both methods. I could keep handles to individual coroutines and stop only those, but that means finding every StartCoroutine call. The loss path already stops everything at once, so doing the same here matches it. Cutting the introduction short can leave the egg and bean models on screen, because the coroutine probably hides them when it finishes. So transmitParameter also sets mHealthAnimationJidan and mHealthAnimationBian inactive. I should check that every mode dispatch sets the objects it needs, since nothing pending will do it any more.

For parsing, Split with no count breaks on every '&', and only result[0] and result[1] are read. A URL with a query string loses everything from its first '&' on. Splitting with a count of 2 keeps the whole remainder in result[1]. Input with no '&' behaves as before at result[1]; this fix does not address it. The doc comments need updating to match: the status-change note, the OnTrackingFound note about the field, the transmitParameter summary and the dispatcher summary.

The same four problems exist in the sibling card scripts, so they need the same guard, field assignment, coroutine stop with model hiding, and limited split. Tests should check the following. A TRACKED to EXTENDED_TRACKED change sends no message and restarts nothing. A change from a lost status to TRACKED sends exactly one message. After AndroidtoUnity("x"), a loss followed by a find dispatches "x", and before any call a find dispatches "5". "3&a&b" yields the content "a&b". A transmitParameter call during IntroduceVoice leaves the egg and bean models hidden, and no later object switch happens.